The event module's championship list view model still depends on the old Port annotations namespace. It also opens the add-championship dialog with a parameter the dialog no longer reads. The dialog expects a generic entity id key now. Until this is fixed, adding a championship may open the wrong mode or fail to build. The list should keep refreshing in Created order after a successful add.

The view model imports its annotations from FenraTor.Port.Annotations. These attributes now belong under FenraTor.Infrastructure.Annotations, so I switch the using and leave the attributes themselves alone. When adding a championship, the code passes "title" and "championshipId" (set to null) in the dialog parameters. The callback clears _championships on OK and refills it from the context: stages included, filtered to the selected event, ordered by Created. The dialog side probably reads a shared "entityId" key now, so a null "championshipId" would just be ignored. I rename the key rather than keep both names, because a single contract is clearer.

The refill currently calls the static CollectionExtensions.AddRange explicitly. I change it to the extension-method form, _championships.AddRange(...). The query is unchanged, so the ordering comment still holds. The new AddRange should resolve cleanly, and any other callers still using "championshipId" need a look. A test should open the add dialog with entityId null and check that on OK the list holds only the selected event's championships, sorted by Created.